Several identifiers in the game code have misspelled or misleading names, and that makes the code harder to read and maintain. In GameManager, the buying request field is spelled "requst", and the counter for unlocked collection entries is called "zanAmount". The helper converters also use parameter and local names such as "num", "prices_ondo" and "tfAray" for values that are not numbers or prices. These should get accurate names, and behaviour must not change.

In GameManager, BuyingRequest stores its argument in a private field called requstId. The switch that handles the buying state later branches on that field. The name is a plain typo. SetCollectionBtn loads the charaUnlocked bool array, counts the true entries into zanAmount, and uses that count for the fill and percentage. The name zanAmount says nothing about unlocked characters, so I'm renaming it to unlockedNum. The field is private and the counter is local, so both renames stay inside this file. The field name may still be referenced through reflection or serialization, but a private non-serialized field is unlikely to be, so I'll do a quick search for the string.

The same cleanup also covers the shared converters. StringToIntArray's argument becomes text and its split array becomes items. BoolArrayToString takes flags. StringToBoolArray uses text, chars and flags. These are parameter renames, and C# callers that use named arguments would break, so I need to check call sites for num:. No logic changes anywhere. That includes the odd empty-array handling and the percent math, where 12 of 48 still gives a fill of 0.75 and "25%". Existing tests should pass unchanged, and a quick check that the collection percentage and the buying switch still behave the same is enough.